When the emergency door opens and its sound file is missing or cannot be played, nothing reports the problem, so nobody learns that the siren sound failed. The failure should be logged as "Cannot play sound emergency.wav". The door should still act normally: it reports itself as open, answers a status query as active, and relay 4 still switches off.

Today the sound entity creates a `System.Media.SoundPlayer` inside a `using` block and calls `Play()` straight away. `Play` loads the file in the background, so a missing or bad file probably fails away from the call site, and the player is disposed right after anyway. No error reaches the code around the call, so whatever handler is there never sees it. I still need to check that handler, but it probably logs "Cannot play sound …". If I call `player.Load()` before `Play()`, the file is read synchronously and the exception is thrown inside that block, where it can be caught and logged. `PlaySync` would also surface the error, but it blocks the door logic until the sound ends, and I don't want that.

The test in `SireneAndEmergencyDoorActOnTheirSensors` needs to pin down three things. It attaches a log4net `MemoryAppender` through `BasicConfigurator` and asserts that an event has the rendered message "Cannot play sound emergency.wav". It sends a `GetStatusDevice` command for "kc" and expects `StatusDevice_SC.Status` to be true, which shows the failure does not break door status. It checks that relay 4 still goes off. The `finally` block must reset the log4net repository configuration so the appender does not leak into other tests.